Several controls and event handlers in the qiyeManager main form still have designer-default or misspelled names. Examples are button3/button4/button5 on the debug tab, textBox1 on the MAC tab, btn_BodyRaday_2, bnTestCloseDoor_Click_1, buttonLedWRG_Click for the four-colour LED, and textBoxIgnoreDeviceList_TextChanged on a box called textBoxIgnoreDeviceIpList. These names say nothing about what each control does, and some are plainly wrong. That makes the form hard to read and maintain. Give them descriptive, consistent names that match their purpose. Behaviour must not change, and the tests that drive these handlers by name must keep passing.

Right now the debug tab holds three buttons named button3, button4 and button5. Their handlers capture a screenshot, download the captured pictures, and fetch device logs. The MAC tab reads a typed MAC address from textBox1 inside the burn logic and has an empty textBox1_TextChanged. A few other names are simply wrong. btn_BodyRaday_2 misspells radar. bnTestCloseDoor_Click_1 carries the designer's duplicate-handler suffix. buttonLedWRG_Click drives "led wrgb" but is missing the B. textBoxIgnoreDeviceList_TextChanged is hooked to textBoxIgnoreDeviceIpList. None of this is a functional bug. The names just hide intent.

I'm going to rename by meaning. button3 becomes buttonCaptureScreen and button4 becomes buttonGetPic, matching the picture-download flow. button5 becomes buttonGetLogs, textBox1 becomes textBoxMac, and btn_BodyRaday_2 becomes btn_bodyradar2 to match the existing btn_bodyradar. The handlers follow the controls: buttonCaptureScreen_Click, buttonGetPic_Click, buttonGetLogs_Click, textBoxMac_TextChanged, bnTestCloseDoor_Click, buttonLedWRGB_Click and textBoxIgnoreDeviceIpList_TextChanged. I'd rather fix the names in place than add wrappers or aliases. Wrappers would leave the bad names in the code, and these are private members of a WinForms form, so nothing outside the project should depend on these members.

A WinForms rename touches several places at once. Each control has a field declaration, a constructor call in InitializeComponent, a Controls.Add on its tab page, and probably Name and event-wiring lines further down. Each handler has its method definition and the += line that wires it. If I miss any of these the build breaks, or worse, a button stays wired to nothing. So I need to grep for every old identifier, including the Name string literals. The designer also keeps btn_BodyRaday_2 and the debug buttons' Click wiring further down the designer file, and those still need a look. A .resx entry keyed by control name is another possibility to check.

The test fixture reaches handlers and controls through strings. It calls app.Press("button3_Click"), app.SetText("textBox1", ...), and has a table of handler names mapped to the device command and value they should send. It probably resolves these by reflection, so the compiler won't catch stale names. If a stale name failed to resolve, the test would throw or silently press nothing. The test file has to move in step.

In the device-command table, bnTestCloseDoor_Click_1 becomes bnTestCloseDoor_Click and both buttonLedWRG_Click entries become buttonLedWRGB_Click. In the debug-page test, every button3/4/5 press is replaced by the new names. In the MAC-burn test, each SetText on textBox1 moves to textBoxMac. That includes the final reset to an empty string, which matters because the burn path falls back to mac.txt when textBoxMac.Text is empty.

The existing assertions should pin behaviour exactly as before. The debug test checks that pressing capture with two devices checked returns "抓图功能只针对单个设备". It checks that two captures on Dev2 download as "本次一共下载了2张图片" into capturePic, and that a second download yields "您好像没有抓图，请先抓图". It also checks the log-fetch message and the per-device log files. The MAC test checks sn.txt contents and the "这个mac地址已经烧过了" rejection for a repeated, upper-cased address. If these all pass with the new names, the rename is behaviour-neutral. The command-table test also confirms that the LED and door handlers still send the same commands.